The Xray engine's config builder uses transport member names that the core profile model does not define: WebSocket, HTTP/2 and KCP are spelled differently there. It needs to match the model's spelling so it compiles against it and keeps producing the same stream network names and settings blocks. The model's names matter because profiles are stored by transport member name.

Right now the Xray builder switches on TransportKind.Websocket, TransportKind.Http and TransportKind.KcpMuxCool. The core TransportKind enum spells these WebSocket, Http2 and Kcp, and its remarks say members are stored by name and must never be renamed. So the model cannot change to suit the engine, and the engine has to use the model's names. I rename the case labels in both switches: the one that adds wsSettings and httpSettings, and the one that maps a kind to a network string. The output strings stay as they are: "ws", "http" and "kcp". Kcp still gets no extra settings block. Quic and Unknown still reach the default branch, which returns null.

The new Xray capability set lists Tcp, WebSocket, Grpc, Http2, HttpUpgrade and Kcp. Each of these now needs a network name here. A test should check that each kind maps to the expected string, that Quic returns null, and that WebSocket and Http2 profiles get their settings blocks.